When a sync file contains two new absences for the same person that cover the same day, both are accepted, because each is only checked against what is already stored. The import should reject such contradictory entries within a single file.

For each new absence, the loop loads the stored absences for that EmployeeId with a database query and passes that list to AbsenceRules.EnsureNoOverlap. Entries from the same file that are not yet saved are probably not returned by that query, so two overlapping new entries never see each other. The simplest fix stays inside this loop: check against bestand concatenated with neu. I prefer this to saving each entry first and re-querying, because that would persist part of the import before the conflict is found.

Before relying on this, I need to check two things in EnsureNoOverlap. First, neu contains the candidate itself, so the rule must skip it, by reference or by id. Second, neu is not filtered by EmployeeId, so the rule must compare employees or other people's absences will clash. I will also update the comment. Tests should cover two overlapping new entries for one person, which must fail. They should also cover overlapping dates across different people and a single new entry, which must both pass.